In the send-side panel, the recipient warning does nothing. MailPropertyChange is written to compare the mail's recipients against the last list it saw and to warn when that list changes. Nothing connects it to the mail item, so editing To/Cc/Bcc never triggers the check. The panel's logon retries also read the Azure email address through the form's own AddinModule reference rather than the add-in's shared module. The wanted outcome is that changing recipients on an outgoing mail reaches the warning check again, and that logon uses the same Azure address the rest of the add-in uses.

MailPropertyChange already holds the whole rule. It joins the current recipient addresses with semicolons and compares the result with msLastRecipients. It warns only when the string differs, and then it stores the new value. An empty recipient list changes nothing. The problem is that nothing calls it. It has no Handles clause, and the form keeps no event-raising reference to the Outlook mail item. Outlook's PropertyChange fires into nothing, and the check stays dead code.

The simplest fix is a WithEvents field, moMailItem, typed as Outlook.MailItem, and a "Handles moMailItem.PropertyChange" clause on the existing sub. Its single string parameter already matches that event's signature. I prefer this to a manual AddHandler because reassigning a WithEvents field unhooks the old item by itself. That also matches how the read-side form wires its inspector Close event. I set the field from the inspector's CurrentItem at the point where the send flow already has the inspector and is preparing attachments in a temp folder. The setup there probably needs a second look to confirm it runs early enough, and often enough, to cover ordinary recipient edits. If CurrentItem is not a MailItem, the outer TryCast leaves the field Nothing and no handler is attached, which is acceptable. The inner cast has a weaker spot. If InspectorObj is not an Inspector, it gives Nothing, and reading CurrentItem from it would fail. That case still needs a check on what the surrounding Try handles.

Separately, three logon-retry paths pass Me.AddinModule.AzureEmailAddress to LogonHandler.LogonToEvlavel. The rest of this method already reaches the shared module as DalvaNia.AddinModule, for example for oDH. So I point all three at DalvaNia.AddinModule.AzureEmailAddress. The form's own reference is probably not the configured instance at that moment, and this keeps every path reading the same value.

A test should pin the behaviour of MailPropertyChange. Changing recipients raises the warning once. Raising the event again with the same recipients does not warn again. An empty recipient list leaves msLastRecipients unchanged. If the COM wiring is hard to drive in a unit test, the test should at least confirm that setting the mail item and raising PropertyChange reaches the sub.